When a panel's UI root is swapped, or a cached UI object has been destroyed, name lookups in OPLogicBase still return the stale, old objects. The second case also logs a spurious "same uigameobject" error. Lookups should always resolve against the current root and recover from destroyed entries.

Right now SetPanelRoot only reassigns m_gameObj. Every name already in _objDic stays there, so lookups after a root change keep handing back objects from the old hierarchy. _OnCheckInit is reached only on a cache miss. A miss can still happen when the key exists, because Unity's overloaded null check treats a destroyed object as null. In that case the ContainsKey test fires the "the same uigameobject named" error and returns without caching anything. Had it gone on, Add would throw on the duplicate key.

I'll clear _objDic inside SetPanelRoot. That is simpler than keying the cache by root or checking ownership on every lookup. In _OnCheckInit, I'll report a duplicate only when the existing entry is non-null, and write through the indexer so a dead entry gets replaced. Tests should cover two cases. After a root swap, a name must resolve under the new root. After the cached object is destroyed, a lookup must return the fresh object and log no error.